Several state handlers in the trip flow ignore result codes that the form activities can send back. Prescription-information deliveries never reach the US health care form. LifeLineUK results never open the UK lifeline form. The config form type screen does nothing on Success or UpdateDelivery. The two delivery-side form states do nothing on ok or back. The flow stalls instead of moving on. Each of these codes should send the user to the same screen as its existing counterpart, so the health care and lifeline forms can be filled and stored while a delivery is finalised.

Each handler switches on the result code and returns true only for the codes it knows. An unlisted code falls through, so it is probably left unhandled and the flow stays where it is. The delivery finalising path handles Ushealthcare and Uklifeline but not PrescriptionInformation or LifeLineUK. The config form type handler handles Close and Flip but not Success or UpdateDelivery. The two states that return to TripDeliveryProcessState handle Submit and Close but not ok or back. These look like codes the activities actually send. Adding more sources for them would be a wider change with more risk.

The smallest fix is to stack the new codes as extra case labels on the existing branches. Each new code then shares its counterpart's SwitchToState target and return value, with no duplicated bodies. PrescriptionInformation goes to UsHealthCareState and LifeLineUK to UkLifeLineState. Success joins Close into ConfigFormTypeState, and UpdateDelivery joins Flip into ConfigFormState. In both delivery form states, ok joins Submit and back joins Close, and both already lead to TripDeliveryProcessState. Before stacking, I need to confirm that no switch already lists any of these codes, because a duplicate case label will not compile. Other state machines need matching additions, for example UpdateDelivery and UpdateDeliveryAndPrint in the config form type routing. That part still needs a look.

Tests should run a trip to its first delivery, which has PrescriptionInformation set, and finalise it. They should check that UshealthCareActivity opens and that its answers are stored as the delivery's header texts, with the flow returning to TripDeliveryProcessing. With a lifeline form in the registers, finalising should open UkLifeLineActivity. Submitting it unfilled should show the app's message, and submitting it filled should store the answers and the comment.